The mail importer tests cover only the happy path of a single, correct message, so most of how the Oswego, Tompkins and Onondaga importers behave in production goes unchecked. Nothing pins down what happens to mail from an unknown sender, to wrong subjects, to messages that are not incidents, to incidents for another agency, or to a second delivery of the same incident. The admin re-parse of the saved message and the per-run message cap are also untested. Please extend the suite so these behaviours are locked in before anyone touches the importers again.

Right now the Oswego and Tompkins get-mail tests deliver one message from the known Sender, click GetMailButton, and check the log line "Database updated successfully", the incident list entry, and that NumberOfProcessedTextBox reads "1". That proves the parser works, but nothing else. The importers also keep an unknown-sender count and an inbox count, and they log distinct messages for rejected mail, and none of that is asserted anywhere.

The cheapest gain is in the existing helpers. I'll drop a second message from a stranger address into the mailbox next to the real one, with the incident number changed so it can't be confused with the real import. Then I assert the log holds "Unknown Sender..Email Deleted" and check the processed, unknown-sender and inbox counts together as "1", "1", "0" in one equality. That also checks the stranger's mail is removed and not left in the inbox. Both the POP and IMAP variants run through these helpers, so both transports get covered.

For admin parse, the form should hide GetMailButton and show ParseIncidentButton when the station is set up as "Admin". I'll write the body to Incident_Message.txt in DataFolder with CRLF line endings, since the importer probably reads that file the way it saved it. I'll click parse and check the database update log, the attendance grid on frmAddIncidentAttendanceProxReader going from empty to a STRUCTURE FIRE row dated today, and a single incident row. I'll find the controls by name through Controls.Find, because the helper is shared between two form types.

A second delivery needs separate handling per importer, because the behaviours differ. Onondaga should refuse the copy with "Duplicate Incident NOT imported", still count two processed, and leave the mailbox empty. Oswego and Tompkins should update the times in place: first an uncleared body leaving CloseTimeNFIRS empty, then a cleared one logging "Times updated successfully" and setting 15:20, with still one row. This needs the OswegoBody and TompkinsBody builders to take cleared/completed flags. I'll check those signatures, and Station's optional arguments, in the shared fixture.

For the error paths, each importer should delete a wrong-subject mail and save nothing from a paging test message. Onondaga logs an "ERROR READING INCIDENT NUMBER" line, and Oswego logs "This email was not an incident". A body with PF swapped in for the MX agency code should be refused with "INCIDENT DOES NOT CONTAIN AGENCY CODE". In every case the incident table stays at zero and the mailbox ends empty.

The Tompkins batch cap needs a careful count. I'll deliver 26 messages, two from Sender and 24 from strangers, and expect exactly 25 "From: " log entries and one message left in the inbox. A second run then drains that last message. I'm assuming the cap is 25 from the intent of the behaviour, so I'll confirm the literal in the Tompkins importer before relying on it. Across all of these the tests should pin the visible log strings and counters, not internal state, so they stay useful as the parsers change.